The sheet loader and the glossary validation pass both work, but they are hard to read and maintain. Variables have meaningless or misleading names: the progress counters, the CSV quote-state flags, the read buffer and its size, the final-consonant checks, and a particle table called "Jap" that actually holds the after-vowel forms. Separator bytes are written as bare hex, and the particle loop relies on a hard-coded count. I want the code to say what it means, using the byte constants the project already shares, while the parsing and substitution results stay exactly the same.

Two routines in this class are hard to follow. The sheet loader reads the whole file into a buffer called `test`, sized by `tempsize`. It skips the header line, then walks the bytes with `tempIter` as the column index and `val` as the row being built. Two flags, `IsDontRead` and `IsDontRead2`, track whether we are inside a quoted field and whether the previous byte was a quote. The validation pass uses `mlint` and `mlint2` for its percentage display, `bHasOverded` for "something was replaced", `isSpecialCase` for glossary entries that start with a backslash, and `isFooterWork`/`isDetFooterWork` for whether the source or destination word ends in a final consonant. The particle arrays are named `ParticleKorea` and `ParticleJap`. The nearby comment says they hold the after-final-consonant and after-vowel forms, so the second name is simply wrong.

Nothing here is broken. The cost is comprehension. Anyone touching the CSV quoting rules has to work out that `IsDontRead2` means "the last byte was a quote". They also have to see that the literal-quote branch sets `IsDontRead` back to true. So I want a rename-only pass with no behavioural change. That means `SheetBytes`/`SheetSize`, `Row`/`Column`, `IsInQuotes`/`IsAfterQuote`, `LoadPercent`, `RowCount`/`Percent`, `bReplaced`, `isWordStart`, `srcHasFinalConsonant`/`dstHasFinalConsonant`, `isParticleReplaced`, and `ParticleAfterConsonant`/`ParticleAfterVowel`. With clear names, the stale "Check Has Footer each Particle" comment adds nothing and can go.

For the magic bytes, I'd rather reuse the shared constants on `Utils` than add local ones. The newline, quote and comma values go through `Utils.NEXTLINE`, `Utils.QUOTE` and `Utils.COMMA`. That covers the header skip, the field and row separators, and the `GetLine` call in the glossary reader. I still need to confirm those constants really hold 0xA, 0x22 and 0x2C. If any differs, this stops being a pure refactor. I leave the backslash (0x5c), apostrophe (0x27) and carriage return (0xD) as literals, because swapping them for constants of my own would widen the change for little gain.

The particle loop currently runs `FX` from 0 to below 7. Both arrays have seven entries, so bounding it by `ParticleAfterConsonant.Length` gives the same iterations. It also stops the loop from silently skipping or overrunning if someone adds a particle pair later. The one assumption it adds is that the two arrays stay the same length. The "line up by index" comment already states that, so I'll keep the comment.

Edge cases to preserve exactly include the quote handling. A quote not preceded by a backslash toggles quote state and arms the after-quote flag. A second quote straight after it, while outside quotes, is pushed as a literal and re-enters quoted state. Commas and newlines inside quotes are kept as data. An apostrophe not already escaped is stored as backslash-apostrophe. Duplicate keys still print the exception message and keep the first row. In validation, word-start entries still drop their leading backslash before matching, and a destination not ending in Hangul still inherits the source's final-consonant state.

A test should pin the parsed output of a small CSV. It should include a header, quoted fields with embedded commas and newlines, a doubled quote, an apostrophe, and a duplicate key. It should also pin the validation result for a word whose replacement flips the final consonant followed by each of the seven particles, plus a word-start entry. The same fixtures should give identical rows and strings before and after the rename.